Saved rotations and crops don't survive a round trip through the server. The edit list we send names each entry's operation and arguments with different keys from the ones the server stores and hands back (action, parameters). Edits should be written in the server's shape, so a saved photo reads back exactly as it was edited.

ToEdits currently builds anonymous objects with op and p as the keys for each crop and rotate entry. The reading side, which is what GetEditsAsync returns and what Parse consumes, uses action and parameters. So anything we write comes back under names nobody looks for, and the edit probably gets lost or rejected. I'll rename the keys on both entries to action and parameters.

Everything else stays as it is: the crop clamping that keeps width and height at 1 or more and inside the image, the crop-before-rotate order, and the empty list for no edits. Renaming beats adding translation in the send path, since these objects exist only to be serialized. A test should serialize ToEdits the way SetEditsAsync sends it and read it back by action and parameters. It should check the crop, rotate order and raw parameter JSON, and that a rotated, cropped state parses back to the same angle and rectangle.